The Edit menu's Cut, Copy and Paste items always act on the grid cells. So when the user is typing in the description text box, Cut takes grid data instead of the selected text. The shortcuts should work on whichever control has focus: on the description box when it is focused, and on the grid otherwise.

Right now the menu handlers, such as CutToolStripMenuItem, work on the grid selection whatever has focus. The existing test checks grid cut, copy and paste through the menu, with values such as "45" landing in the array. The trouble is that when TextBoxDescription has focus, Ctrl+X or the menu Cut still reaches the grid. The user loses cell data and the text they selected stays put. The handlers need to check the active control first. If it is the description text box, they should call its own Cut, Copy or Paste. If not, they keep the grid behaviour. Routing on focus seems better than turning the shortcuts off while the text box is active, because users expect normal text editing there. Other text inputs on the form probably need the same routing, which I still need to check.

The test should extend the existing menu test. It focuses the description box, sets the text to "Lot 5", selects all of it and clicks Cut. It should then check that the box is empty, that the clipboard holds "Lot 5", and that the grid cell at 2, 0 still reads "45", so the grid is untouched.